The static constructors that register dependency properties on our WPF views (LightboxView, AppIconView, CircleBackgroundShapeIcon) wrap almost every default value in an explicit object cast, even where the compiler needs no help. That clutter makes these registration blocks harder to read and review, and it hides the few places where a cast is actually required. Please tidy the casts up while keeping the registered defaults, metadata options and change callbacks exactly as they are today. No behaviour should change: the same defaults, with the same runtime types, should reach WPF.

Today the static constructor of LightboxView registers BackButtonVisibility, CloseButtonVisibility, OkButtonVisibility, OkIcon and ShowFooter with defaults written as (object)ButtonVisibility.Default, (object)AppIcon.CheckCircle and (object)true. It also overrides metadata for Background, HorizontalContentAlignment and VerticalContentAlignment with (object)-cast values: a SolidColorBrush built from Color.FromArgb(143, 0, 0, 0), and the two Stretch alignments. Each cast converts to object a value that the compiler would convert anyway, so it adds nothing and makes the block noisy.

I can drop a cast wherever overload resolution stays unambiguous. An enum value, a bool or a SolidColorBrush cannot convert to PropertyChangedCallback, so the single-argument PropertyMetadata and FrameworkPropertyMetadata constructors pick the object overload without help. The same holds for FrameworkPropertyMetadata(true, options), because a bool cannot match the delegate-first overloads. The value that gets boxed has the same runtime type either way: ButtonVisibility stays ButtonVisibility, AppIcon stays AppIcon and bool stays bool. That matters, because DependencyProperty.Register checks the default value against the declared property type, and an int-boxed enum would fail that check.

The one place the cast must stay is the plain (object)null default, as on BackCommand, CloseCommand, OkCommand, FooterContent, HeaderContent and MainContent. A bare null with a single argument would bind to the PropertyChangedCallback constructor rather than the object one, so I leave those casts alone rather than strip every cast on principle. In AppIconView the situation differs: IconColor passes null together with OnDependencyPropertyChanged, and the only two-argument form that accepts that callback second takes object first, so there the cast can go. I have to reason about each call site on its own instead of applying a blanket find-and-replace.

The other registrations need the same pass. AppIconView does Icon, IconColor, ShowBackgroundEllipse and IconSize, and CircleBackgroundShapeIcon does Shape with default(SimpleShapeType). For IconSize, the boxed type depends on how DefaultIconSize is declared. Dropping the cast does not change what gets boxed, so whatever works now keeps working, but I should confirm that the constant is a double so the default matches typeof(double). The DefaultStyleKeyProperty overrides already pass typeof(...) with no cast, so nothing changes there.

The comments stay as they are and remain accurate. One says ShowFooter binds two-way by default, and the options still include BindsTwoWayByDefault along with AffectsArrange and AffectsRender. Another says the background is about 56% opaque black, and the brush arguments are untouched. A third explains why the content alignments stretch. I keep every property name, owner type and options value exactly as it is.

Since the change is meant to be purely cosmetic, a test should pin down that nothing moved. For each touched property it should read GetMetadata(typeof(owner)).DefaultValue and assert both the value and its exact runtime type: ButtonVisibility.Default, AppIcon.CheckCircle, true, the Stretch alignments, and a SolidColorBrush whose colour has alpha 143 and zero RGB. It should also check that ShowFooter's FrameworkPropertyMetadata still reports BindsTwoWayByDefault, AffectsArrange and AffectsRender. Just touching each type's static constructor is a useful check too, because a default with the wrong type would throw there.